The tests clear an active search by typing an empty query, which is not how a user leaves search. Pressing back should collapse the search box, and its cleared query should list every item again. The tests should also cover opening a volume entry on the home screen and returning with back.

Today the jewellery test leaves its search by typing an empty query into action_search and then expects the full list of 2 items. That works only because the emulated SearchView filters on any text change. It says nothing about back, which is what a user presses. I want back to collapse the action view, with the cleared query feeding the filter so the RecyclerView shows all items again. The same swap applies in the order-list test, where the ExpandableListView is filtered with "zz".

The assertion stays on the list count after back, so the test pins down that collapsing really re-runs the filter and does not just hide the box. In the volumes test I also open entry 4.0 of my_recycler_view, expect listVolume with 3 items, then press back before tapping btnMore. That checks back returns to the home screen in a state where the later taps still work. Other parts of the device layer probably need a look to support this: back-stack handling for collapsible menu items, and perhaps the database clearing and error reporting that other tests now check.